Schema source read through the parser keeps the generators' schema-name and parent-schema-name macros as literal placeholders, so the source does not compile or behave correctly until something else fills them in. When a schema's source is read, those macros should resolve to the schema's actual name and, if it has a parent, the parent's name. This should work whether or not the schema has been renamed by its package hierarchy.

Today `Parse` reads the stream to a string and, if `OriginalName` is empty or equal to `Name`, returns it untouched. Otherwise it returns a whole-word regex replacement of the original name with the hierarchy name. That early return is the obstacle: an unrenamed schema exits before any further processing, so I can't just add macro substitution at the end of the existing flow. I'll invert the condition so the rename is an optional step that reassigns `code`, and then always substitute `CodeGenerator.SchemaNameMacros` with `schema.Name`. If `schema.Parent` is non-null, I'll also substitute `CodeGenerator.ParentSchemaNameMacros` with `schema.Parent.Name`. Plain string replacement fits here, because the macros are fixed tokens and not identifiers that need word boundaries. Doing the rename first and the macros second is safe, since the macros are replaced with the final name anyway. With no parent, the parent macro stays in the text; I'll leave it for now.

This needs an import of the CodeGeneration namespace, and the XML doc comment should mention the macros. I should check that those macro constants are public on `CodeGenerator`. Tests should cover four cases: an unrenamed schema whose macro is still replaced; a renamed schema, where both the rename and the macros apply; a schema with a parent, where the parent macro resolves; and a schema without a parent, where the parent macro is left in the text and nothing throws.